In the exported PDF, the medication entry table labels the relief ("Linderung") sub-columns "gering", "mittel", "stark". These read as intensity words rather than how well a medication helped. The labels should be "wenig", "mittel", "gut", so patients and doctors read the relief rating correctly.

Right now `_medicationEntryHeaderRows` is built through `CreateHeaderRows`. The "Linderung" column has width 0 and takes its sub-labels from an inline array: "gering", "mittel", "stark". "Stark" next to medication reads like strong side effects or strong pain rather than good relief. It also clashes with the intensity vocabulary probably used in the headache table. The fix is a wording change, so I only replace the strings with "wenig", "mittel", "gut". The array length and order stay as they are, so the number of sub-columns, and probably how answer cells map to them, doesn't change.

I won't move these into a shared constant. The other header rows also define their labels inline, and this is a single spot. I should still check whether the same three labels appear elsewhere, such as in app-side rating choices or localized resources, so the PDF matches what users pick. A test could render the medication header and assert that the three sub-labels under "Linderung" are "wenig", "mittel", "gut".